The shared collection extensions cover only building read-only dictionaries. Callers need more: adding a possibly-null batch of items to a collection, taking a read-only snapshot of any sequence, and exposing a hash set read-only, either as a live view or as a copy. Without these, every call site repeats null checks and wrapping. Callers must be able to tell the live view from the copy.

Right now the static extension class in the Utility namespace has helpers that end by wrapping a dictionary in ReadOnlyDictionary. Code that hands out collections read-only has no shared helper. Each call site builds its own ReadOnlyCollection or writes its own guarded foreach when a source may be null. I plan four small helpers. AddRangeOrNull adds nothing when the items are null and otherwise calls Add for each item, so it works on any ICollection. ToReadOnly on an IEnumerable copies the items with ToList into a ReadOnlyCollection, so later changes to the source do not show. ReadOnlySet, in Utility.DataStructure, needs a using directive. The overload for HashSet wraps the set itself, so it is a live view. ToReadOnlySet copies the items into a new HashSet first.

Overload resolution matters. When ToReadOnly is called on a HashSet, the compiler picks the more specific HashSet overload and returns a view, not a copy. I spell that out in the doc comments. A null source passed to ToReadOnly or ToReadOnlySet probably throws, and I leave that as it is. Tests should check four things. AddRangeOrNull with null leaves the collection as it was. A ToReadOnly copy ignores later changes to the source. A set view reflects additions to its set. ToReadOnlySet removes duplicates.